The two spots in this class that walk a character to the nearest usable door are hard to read. One is the branch that also picks a random balloon; the other is GoNearDoor. Their locals are called num, num2, num3 through num6, roomObject and roomObject2, and the balloon choices sit in a variable called array. Nothing says which value is the foot position, which is the distance, or which object is the chosen door. Please give these locals meaningful names in both places so the search can be reviewed and maintained. Behaviour must stay exactly the same.

Both places run the same search. They take every object in the room from GetRoomAllObj. They work out a reference point by dividing pos_.x and pos_.y by 4096 and adding 12 and 27. Then they loop over the objects, looking only at ones with defType equal to 5 and doorEnableFlag_ equal to 0. For each one they compute the squared distance from its humanPos_ to that reference point and keep the object with the strictly smallest value, starting the best distance at int.MaxValue. The winner goes to SetNextAnime, and its humanPos_ becomes walkGoalPos_. With names like num4 and roomObject2, a reader has to rebuild all of this by hand before they can tell what is being compared.

I want the names to describe what the values are. The two offsets are probably a point near the character's feet, since they are added after scaling down the fixed-point position, so I'll call them footX and footY. The per-door differences become dx and dy, their sum of squares becomes distSq, and the running best becomes nearestDistSq. The object being kept is nearestDoor, and the loop variable is roomObj. In the first place I also rename the literal table of 15, 16 and 13 from array to balloons, because it only feeds SetBalloon.

I am keeping this a pure rename. I will not pull the shared loop into a helper, even though the duplication invites it. A helper would change the call structure, and the two copies differ in what follows: the first sets moveScrNum_ to 1 after the walk goal, and the second goes straight into the rootHistory_ handling. Keeping both copies in place with the same new names makes them easy to compare side by side. A later merge can then be reviewed as its own step.

Every expression has to stay the same. That includes integer division by 4096, the strict less-than comparison, and the int.MaxValue start. The strict comparison matters because it means the first door found wins when two are the same distance away, and a careless rewrite to less-than-or-equal would change which door is picked. The Vector named vector and the loop index i keep their names in both places. In the first place there is a comment saying the code throws when no enabled door exists, because the chosen door stays null. That is still true after a rename, so I only update the variable name the comment refers to. The missing null check in both places is a real problem that needs its own fix; it is not part of a readability change.

No other code should need to change. All the renamed identifiers are locals, and the methods they sit in keep their signatures. Field names such as humanPos_, doorEnableFlag_, walkGoalPos_ and defType stay as they are. The build should catch any reference I miss, because a leftover num or roomObject2 would no longer compile in that scope.

Since behaviour must not move, a test should fix the door choice. Set up a room with several enabled doors at known humanPos_ values, plus at least one object that is not a door or has doorEnableFlag_ not equal to 0 and sits closer than any door. Check that walkGoalPos_ ends up at the nearest enabled door and that the ignored object is never chosen. Add a tie case, with two doors the same distance from the foot point, to check that the one earlier in the room list is picked. Run the same cases through GoNearDoor and through the balloon branch.